The DTM hosted by the frame example still shows placeholder texts made from its dictionary keys. Examples are the "Dtm not licensed" report and labels such as "About Function Name" and "Function Online Label". The printouts carry only a generic module header, not parameter values. The about box lacks library versions, classification and copyright. The information should report the FF H1 bus category. The start tests only prove that a saved data set reloads offline, not that its values reach the device. I want the user-visible texts, printouts and data-set handling to be real, and the tests to prove it.

The start tests currently check loose things. The licence report is "error:Dtm not licensed", which is just the key's words with hyphens turned to spaces. The AboutBox function is matched by id and name only. The printouts only need to start with "--- standardModuleOfflinePrint---" and the online counterpart. The save/load test starts the frame, goes online, goes offline, saves, then builds a fresh Frame on a new channel and positioner to check the state and that the bytes round-trip. That proves the data set is stable as an opaque blob, but it never shows the set carries device values back to the device.

Most of the gap comes from the dictionary. PacDictionary.Dict returns the bracketed key as words, so every key the DTM uses shows as filler. The fix is to read the texts from a DtmDictionary.xml beside the assembly, falling back to the words between the brackets for any missing key. That keeps unknown keys readable, and the English entries give "DTM not licensed", "About", "Online Parameterization" and the "Device Status" label. The framework tests asserting the old labels have to move with it. In the bus category enumeration, fBUSCAT_Ethernet has to point at FDT_FF_H1, so the start test should pin the FF H1 BusCategory GUID in the information.

I want the save/load test to run through real device values, not a second frame. It will be: start, go online, upload, save. Then write bytes 0x41 0x20 0 0 to index 2095 on _Channel.Device, upload again, and assert the saved set now differs. Without that, a set that ignores the device would pass. Then release, start _Frame from the first set, and check COMMUNICATIONSET and byte equality. Finally go online, download, and read index 2095 back, expecting 0x42 0x38 0 0, the value from the first upload. Reusing _Frame and _Channel instead of a fresh Frame is what lets me check the download against the same simulated device. The frame example's Program should also take upload, download, save FILE and load FILE in command-line order, so the same path can be tried by hand.

For printing, the first line should be "--- Offline Parameters---" or "--- Online Parameters---". Each file should have 101 lines containing ": ". Act Area should read 0 offline and 46 online, which is probably the positioner's live value. To cover the documentation given to the frame, the Frame needs to keep the text from the last print, exposed as Documentation. The test then expects the XDTB_MAIN[0].PARAM.ACT_AREA variable with label "Act Area" and value "46", and exactly 101 "<Variable " entries, matching the printed count.

The about box loads asynchronously, which is why the existing wait loop polls with Find and DoEvents. I will add the versions string "DTM library version 1.0, standard DD library version 1.0" to the loop's condition so the wait covers it. Then I assert it along with "Classification:", "POSITIONER" and the copyright line. The checks for "Classification:", "POSITIONER" and the copyright sit outside the wait, so they rely on loading together with the versions string. That probably holds, but if the test flickers I should add them to the condition too.

Finally, after the existing window test, I'll open functions 12, 10, 8, 6 and 1003 in turn. For each I wait with WaitUntil for its first variable label: "Device Tag:", "Node Address:", "Final Value:", "Worst Valve Health:" and "Blink Code:". Each page is closed before the next opens. This pins that these pages render real parameters, not empty forms.